The migration that creates recirculation_sensors has columns that don't match the rest of the schema or its model. Rows need the usual created/updated/deleted timestamps, and the sensor link should be stored by address rather than as sensor_id. This keeps the table consistent with the other migrations being reworked alongside it.

Right now the Up method creates recirculation_sensors with three nullable datetime columns called status, level and ph. There is also a comment explaining that they are timestamps so a row can exist before any reading. Besides id and tank_id, the table has sensor_id. The other migrations being reworked with this one, for llds, lld_shutdowns and thermistor_measurements, are moving to created_at, deleted_at and often updated_at columns. They also refer to devices by address or by a domain-specific id. This table should follow the same scheme. So I'll turn the three datetimes into created_at, updated_at and deleted_at, all still nullable. I'll replace sensor_id with recirculation_sensors_address, still a nullable INTEGER. tank_id and the id autoincrement stay as they are. The old comment describes the columns that are going away, so it goes too.

Renaming columns inside an existing migration only helps databases that have not applied it yet. Databases that already ran it may need a look. The matching Down method, the model snapshot and the entity class probably need the same names. A test should build the schema and check that recirculation_sensors has exactly these column names and that they are nullable.